The MD5 helpers in the client comm code, Get32MD5 and Get16MD5, create a hash object on every call and never dispose of it. That leaks native hashing resources on every call in a long-running client. Dispose of them deterministically while keeping the hash output exactly the same.

Right now Get32MD5 and Get16MD5 each call MD5.Create(), hash Encoding.Default bytes of the source, and format the result through ByteToStr. Get16MD5 then takes Substring(8, 16). The MD5 instance is IDisposable, and nothing disposes it, so cleanup waits for finalization. The fix is a using declaration on each local. That scopes disposal to the method without restructuring anything, and ComputeHash finishes before the method returns, so the result is unaffected. I could switch to the static MD5.HashData, but that changes more code and depends on the target framework, so I'll keep the edit minimal. The sibling helpers elsewhere that build MD5CryptoServiceProvider or MD5.Create get the same using treatment, so the pattern stays consistent.

A test should pin the exact output of both methods for a known input: uppercase hex from ByteToStr, and the 16-character middle slice for Get16MD5. Repeated calls should return identical results.